The lobby screens built for the test harness do not behave like the real menus. In the matchmaking Friends panel, "No friends yet" sits among the entries the list rebuilds, so it does not reliably show when the player has no friends or hide when they have some. In a squad lobby's Invite panel, the "invited" message and the Close button live inside the rebuilt list, so Close cannot be relied on to close the panel. The Invite only and Bots only switches never visibly show "ON" when turned on. The tests need all three to reflect the real state.

Right now the Friends panel uses the MatchmakingPanel's own transform as its "contents". The friend prototype, the five dividers and the "No friends yet" label all hang off that transform. The invite panel works the same way. GameInvitePanel's transform is its contents, and the prototype entry, the dividers, the "Invited" label and the Close button all sit under it. Each panel's list refresh rebuilds whatever is under contents. That means the default text, the invited text and Close are mixed in with children the refresh manages. I expect that is why the no-friends message is unreliable and why Close can go missing or misbehave. I still need to confirm exactly how RefreshList clears its children, but separating the two groups fixes the problem either way.

My fix is to give each panel a child object named "List" and pass that as contents. The prototype and dividers are built under it. "No friends yet", "Invited" and Close move up to sit beside it, directly under the panel. I also create "No friends yet" inactive. The panel should switch it on only when the list is empty, and leaving it active at build time would flash it even when friends exist. Paths change because of this. Friend entries now read as Matchmaking/Friends/List/..., while the default text reads Matchmaking/Friends/NoFriends. The existing test expectations for dividers and entries have to move to the List path.

I considered leaving contents alone and teaching the refresh to skip certain children. That touches the game's panel logic just to suit how the harness builds objects, and the real menus probably already keep their list separate from their static controls. Mirroring that structure is less invasive.

The switches are a separate problem. Each "ON" check is currently a Label nested inside its button. The show command prints only a button's first Text, which is the button caption, so the check never appears. It is also probably active from the start rather than hidden until the lobby turns the switch on. I will add a small Mark helper that builds an "ON" label, deactivates it and returns it. Each mark goes right after its button in the game lobby as a sibling, named InviteOnlyCheck or BotsOnlyCheck, and is wired to inviteOnlyCheck and botsOnlyCheck. Clicking still goes through the InviteOnly and BotsOnly buttons as before, and the lobby menu is left to toggle the mark's active state.

There are edge cases to watch. The Friends panel with entries must not show "No friends yet" at all. Toggling a switch off must hide its mark again, not just leave it shown. The Invite panel's Close has to keep working after the list has refreshed at least once, because that is where a child under contents would fail. Back is now called with the panel transform instead of the list, so I should check that it only needs a parent and nothing list-specific.

The tests should cover each of these. A fresh start with no friends, opening Party, should show "Matchmaking/Friends/NoFriends: No friends yet". Starting from a friend's link should show the friend under Friends/List and should not contain "No friends yet". In a squad lobby, opening Invite should show GameLobby/Invites/Close, and clicking Invites/Close should return no error and leave nothing under GameLobby/Invites/. For the switches, InviteOnlyCheck should be absent at first, show "ON" after a click and a wait, and be gone again after a second click. BotsOnlyCheck should likewise appear only once Bots only is clicked.